Many game scripts still import namespaces they no longer use. Some of these point at command, event and storage namespaces that are being reorganized. The stale imports clutter the files and make the namespace cleanup break builds. The quest state file and its neighbours should keep only the imports they actually need.

The quest state class in FenbeVex.QuestEngine.States imports a number of namespaces whose types it probably no longer refers to. These include the LocationEvents and TimeRellated command namespaces, Controllers.Models, LocationSystem.Models, QuestEngine.SettingsServices, StateStorage and Utilities.Events. It still relies on CheckpointSystem, Quests commands, IoC, Patterns, QuestEngine models and utilities, characters and application models. I want to drop only the unused ones so that a namespace that moves or disappears elsewhere no longer breaks this file. Suppressing warnings or adding aliases would leave the dead dependencies in place.

The same sweep touches several views, the global model and a tutorial file. A few of these need more than import trimming. Generic calls such as storage.Load<GlobalModel> and InjectMono<PlayerImageItemView> become non-generic. Reset and Save take an explicit null. The tutorial file gets aliases for QuestLock and QuestSidebarUtils, probably to avoid ambiguity. A new QuestError command error also appears. The main check is that everything compiles and quest state transitions behave as before.